When the device config is written with humidity/temperature adjustment enabled, the line saved to last.csv records nothing about it: no "enabled" marker and no offsets. The saved record should show the adjustment state and the temperature and humidity offsets, so a saved config fully shows what was sent to the logger.

Today the password branch appends textBox_password.Text followed by a comma to s_all.str. The adjust-enable branch sets adjust_enable, temp_adjust and hum_adjust on usb_class.s_hid_config (the offsets scaled by 10 into shorts) but adds nothing to s_all.str. So the offsets reach the device but never reach the CSV. I'll drop the trailing comma after the password and have the enable branch append ",adj enable," followed by the temp and humidity combo box texts. I use the texts rather than the scaled shorts so the record reads 1.5 and -2.0, not 15 and -20. Putting the separator at the front of each branch keeps the field list from gaining a doubled or missing comma.

That only holds if every other path follows the same rule. The no-password case (probably "NA") and the disable and keep branches need a look to confirm each one emits its own leading comma. Whatever follows the humidity offset also has to supply the comma before it. The tests should pin both shapes: ",1234,adj disable," in the basic config test, and ",NA,adj enable,1.5,-2.0," in the adjust test, next to the existing byte checks at offsets 93–96.